When a character is destroyed before its prefab finishes loading asynchronously, the late prefab stays in the scene as a hidden, orphaned object and leaks. Separately, characters restored from saved JSON come back with their scale and rotation swapped. Both should behave correctly.

In the load-completion path, `Show (false)` runs before the `mIsDestroyed` check, so a prefab arriving after Destroy stays hidden. When `mIsDestroyed` is true, the current code reports false through `mOnCreatedCallback` and never assigns the prefab to `mGameObject`. Nothing owns it after that, so it lingers as an invisible object. I'll call `UnityEngine.Object.Destroy (prefab)` in that branch before the callback fires, and update the comment to match. Hiding it first still matters, because Unity's Destroy only takes effect at the end of the frame.

In the JSON deserialization, "scal" is parsed before "rot". The receiving signature probably takes rotation before scale, given the pos, rot, scal order elsewhere, though I still need to check the parameter order. Swapping the two arguments fixes it. Tests should check that a destroy-before-load leaves no extra GameObject and that a save/load round trip keeps distinct rotation and scale values.